The UI test harness closes the program's message boxes and records their texts, but it cannot handle any other modal window. A test that opens something like a trap's detail dialog blocks or leaves the window open, and it has no way to inspect or drive that window. Tests need to act on the next such dialog while it is open and then have it closed, and a failed check inside the dialog has to fail the test. The helpers that select slot 1 and enter a value in the tree are also needed by the upcoming trap tests, not only by the browse tests.

Today the harness runs each test body on the UI thread inside OnUi. It resets Messages and DialogAnswer, runs the body and captures any exception for the calling thread. The routine that sweeps open forms recognises only the program's message box, by reading its private msgbox_text field. It stores that text, sets the box's DialogResult to DialogAnswer and closes the box. Any other modal form is left alone. The trap tests need to open a details dialog, look at what it shows and act in it, so the harness needs a way to hand that form to the test.

I'll add a one-shot public action, OnDialog, that takes the form. The sweep calls it for a form that is modal, visible and not a message box, and only while an action is set. The sweep probably runs from the pump while the dialog's own modal loop is active, so an assertion that throws there would not reach the test. It would unwind through that loop instead. So I capture the exception into a private ExceptionDispatchInfo and close the form in a Finally. That way a failing check can never leave the dialog open and hang the test. OnUi then rethrows the stored failure right after the body, before its normal catch, so the failure is reported with its original stack. I could have let the test find the dialog itself by polling the open forms, but that would duplicate the timing logic the sweep already has.

Edge cases. I clear OnDialog before running the action, so any modal form the action opens itself is not handed to the same callback again. Requiring Visible keeps a form that is still being constructed from being handled too early. Both OnDialog and the stored failure reset at the start of every test, so a leftover action or failure from one test cannot reach the next.

Slot1 and SetValue move here from the browse tests as public helpers, so the trap tests can set fmxName through the tree. The browse tests then drop their private copies and their Reflection import. This file also drops its Reflection, ExceptionServices and Threading imports while still using BindingFlags and ExceptionDispatchInfo. That probably relies on project-level imports, which I still need to check. The tests should show that an OnDialog action sees the details dialog and that the dialog closes afterwards. They should also show that a failing assertion inside the action fails the test rather than being swallowed.